The display configuration control no longer builds against the current dispensing-mode enum. It still refers to a correction mode by a name the enum does not use, while the rest of the dispenser UI already uses the batch-correction name. The correction checkboxes for total, dispense and prefilled amounts and percentages need to read and save the same batch-correction flag as the other configuration screen. The initial-dispensing checkboxes should keep working as they do now. Once this is fixed, the project compiles again and both screens show and store the same settings.

The control loads each can's display settings into pairs of checkboxes. The column names say what they mean: ShowTotalAmountEnum, ShowDispenseAmountEnum, ShowPrefilledAmountEnum, ShowTotalPercentageEnum and ShowPrefilledPercentageEnum. Each column holds both dispensing modes as flags. On load, the "Corr" boxes are checked with Has(DISPENSING_MODE.CORRECTION) and the "Initial" boxes with Has(DISPENSING_MODE.INITIAL). On save, each column gets two Set calls, one per mode. Set returns a new value rather than changing the flag in place, so each result is assigned back and the second call builds on the first.

The problem is the name of the correction mode. The other configuration form in Selratia.Dispenser.UI already checks DISPENSING_MODE.BATCH_CORRECTION for the same checkboxes, and it is moving from INITIAL_DISPENSING to INITIAL. So the enum's members are probably INITIAL and BATCH_CORRECTION, and CORRECTION does not resolve. This file already uses INITIAL, so only the correction references are wrong. There are ten of them: five Has calls and five Set calls.

One alternative would be to add CORRECTION back to the enum as an alias with the same value. That would fix the build without touching this control. But a flags enum with two names for one bit is confusing, and anyone reading the enum would have to work out which name is the real one. Casting a raw number would hide the meaning completely. The other screen has already settled on BATCH_CORRECTION, so I will use that name here too. Then both screens name the bit the same way, and a later search for the mode finds every use.

This is only a rename, so what gets stored depends on which bit BATCH_CORRECTION stands for. I still need to check that its value is the bit the correction checkboxes are meant to show. If the numbers ever differed, existing rows would load with the wrong boxes checked. The Set calls each change only their own mode bit, so toggling a correction box must leave the initial bit as it is, and the other way round. The order of the two Set calls does not matter, because they touch different bits. I am not changing the production and recipe cost flags, where a null counts as shown.

Other places need the same treatment. The second configuration form is dropping INITIAL_DISPENSING and two unused usings. The driver is moving to FORMULATION_TYPE.Weight and Shots and to DOSAGE_UNIT.GRAMM. Those look like part of the same alignment with the domain constants. I should search the whole solution for any remaining DISPENSING_MODE.CORRECTION or INITIAL_DISPENSING references so the build is clean, and probably check any persisted or serialized use of the enum names as text.

A test should load a can row with only the batch-correction bit set in each column and confirm that only the matching "Corr" boxes come up checked. It should then save with a mix of boxes and confirm each column holds exactly the expected bits. It should also cover toggling a correction box while the initial box stays checked, to confirm the initial bit survives the save. Finally, loading the same row into this control and into the other configuration form should give matching checkbox states.